The promotion flows have no economy tests. There is no check that a carrier promotion is granted when the game loads, or that a promo code pays out exactly once. On this machine the cellular operator is always empty because there is no SIM card, so the carrier path can never run here. We want tests that show three things. A carrier customer gets the gift once, at load, with a single announcement. A valid promo code credits its reward once. Entering the same code again is refused with a clear message. Both flows move real currency, so double grants or silent failures matter.

Right now `CellularOperator.GetOperatorName` returns an empty string. Nothing in a test run can look like a carrier customer, so the carrier-promotion branch is never reached. The lowest-touch fix is to have it read an operator name from the `CELLULAR_OPERATOR` environment variable and fall back to empty. With the variable unset, behaviour stays as it is, and a test can switch the branch on. I prefer this to adding a test-only hook in the promotion code, because the operator lookup is already the seam where the device is asked about its network.

The carrier test sets the variable to "ais" before booting a player who has finished the tutorial. It then runs the engine until WorldMap loads and closes the ordinary dialogs. It asserts four things:
- hard currency is 130 (probably the usual 100 plus 30 gems);
- "promotion:ais_gems" is recorded in `claimedOffers`;
- a `LondonRibbonDialog` shows the exact announcement text;
- after tapping yes, `PromoService` reports no pending rewards.

That last check is what "announced once" means: the reward is not queued again. The variable has to be cleared in a finally block. Otherwise later tests in the same process would suddenly be carrier customers.

The promo-code test opens `LondonAISPromoCodeDialog` twice and types "welcome" each time. Hard currency must be 150 after both attempts. After the first attempt the notice reads "Promo code accepted! Your reward has been added." and the dialog has closed. After the second, the notice reads "This promo code cannot be used" and the dialog stays open. That pins down both the single payout and the refusal path, rather than just that some reward arrived.

The promo-code test reads the notification text, so I also want a sturdier lookup than `GameObject.Find` on a hard-coded hierarchy path. `GameObject.Find` skips inactive objects and breaks if the hierarchy is renamed. Getting the `Text` via `Singleton<InGameNotificationManager>.Instance.GetComponentInChildren<Text>(true)` includes inactive children and ties the lookup to the manager itself. I'll update the existing "not enough gems" assertion the same way so all notification checks stay consistent. I should still confirm that the manager has only one `Text` child, or at least that the message text is the first one found.